The public method on StreamlineManager that generates evenly spaced streamlines is misspelled as GenerateEvenlySpacesStreamlines. Callers have to type the typo, and it reads wrong in docs and code search. It should be spelled GenerateEvenlySpacedStreamlines, and every caller, comment and test should be updated to match.

The method GenerateEvenlySpacesStreamlines, taking dSep and dTest, clears m_lines and sets up the grid, the queue and m_dsep for evenly spaced seeding. Its name has "Spaces" where "Spaced" is meant. The typo also shows up in two doc comments in the same class: one on m_dsep and one on AddStreamline. The renderer calls the method when ChannelCount is above zero, and two tests call it directly.

I'm renaming it outright rather than keeping an obsolete alias. Every caller I know of is inside this solution, so one consistent name is cleaner than two. I'll update the two XML comments, the renderer call and both test calls. I still need to search the project for any other use, including strings or reflection. The tests should keep asserting the same things under the new name: seed points stay in the 0 to 0.5 Y range, and more than three lines come out of the converging field.